Dropdowns built through the shared multi-column combo helper do not behave the same from screen to screen. Each caller passes its own display mode (Read, Auto, Combo, GridExt), so the same kind of lookup renders differently depending on where it sits. The training grid's lookup columns, such as organization, course type, form, expense place, objective, procedure and training point, and the Excel sheet picker on import, should simply show the readable name of each entry. The same should hold across the HR, payroll, insurance and hotel screens, so users get one predictable dropdown style everywhere.

In the training screen's grid setup, every lookup column goes through grid.SetComboMultiColumn with a source table from DataObject.DataSet, a name field, a key field, ComboComType.Read and Resource.FIXED_COLUMN_VISIBLE. This covers Organization_ID, Type_Course, Form_Course, Place_Expense_Course, Objective_Training, Identify_Procedure_Course and Training_Point. The import path builds a sheet list, tblExcelSheetName with TableName "NameTAB", and passes it to popSerrect.Set with the same Read mode. It then sets popSerrect.ComboBox.ItemIndex to 0 so Open works without the user picking a sheet.

The need is consistency. Callers elsewhere pick Auto, Combo or GridExt for the same kind of id-to-name lookup, so the display mode depends on who wrote the screen and not on what the data is. Each of these grid combos already supplies a distinct name field, such as Organization_Name, Type_Course_Name or Objective_Name, and a key field. Showing only the name is the right behaviour for all of them. I am moving every call site to ComboComType.NameOnly.

I could leave Read in place and only adjust what Read renders inside the combo control. The other modes all still exist, though, and the other screens pass different ones, so changing one member would fix only part of the problem. Pointing each caller at a single name-only mode states what the screen wants. It also leaves Read, Auto, Combo and GridExt free to be removed once no caller uses them. That removal needs a search across the whole solution first, because more files use this enum than the ones I am editing.

I need to look at what Read did inside the control before I drop it here. If Read also made the column non-editable, switching modes could open these training columns to editing. Editability may instead come from the last argument, Resource.FIXED_COLUMN_VISIBLE, or from the grid, but I have to confirm that rather than assume it. The sheet picker is a simpler case because its display and value fields are both "NameTAB". Showing the name alone is exactly what it needs. The ItemIndex = 0 preselection must still land on the first sheet after the mode changes. For the grid columns, the stored value must stay the key (for example Organization_ID) while the cell shows the name. Rows whose key has no match in the lookup table should behave as they did before, and the same goes for lookup tables that are empty or not yet loaded.

The other modules get the same treatment in the same pass. In the SI grid, Auto becomes NameOnly for Job_Title, Organization_ID, Insurance_Salary_Type, Contract_Praiod_Type, Insurance_Male_Start_Place and Hospital_ID. In payroll, Combo becomes NameOnly for the department combo in both the grid column and cboDepartmentCode_Select. In the hotel screen, GridExt becomes NameOnly for FR_KEY, CURRENCY_ID, VAT_TAX_ID and cboBooking_Id. Further files need the same edit, and I should do them all together so no screen is left on an old mode.

A test should open the training grid and check three things. Each of these columns should show the name text from its lookup table. The underlying cell value should still be the key. Editability should match what it was under Read. For import, a workbook with several sheets should fill the picker with sheet names only, preselect the first, and let Open go ahead without user input. Quick checks on the SI, payroll and hotel combos should confirm that names display and keys are saved unchanged.